Two helper problems need fixing. First, checking whether an oversized number string such as "3000000000" is an integer crashes with an overflow instead of simply returning false. A null input should still throw. Second, if the busy indicator is shown twice before it is hidden, as when the user taps search again during a search, hiding it leaves the system tray orange. The tray should get its original colours back.

IsInteger calls Int32.Parse and catches only FormatException. Its own comment admits that values past Int32, such as "3000000000", let OverflowException escape to the caller. I'll catch OverflowException next to FormatException and also return false for it. ArgumentNullException stays uncaught on purpose, because a null argument is a caller bug, not a non-integer. I'm not switching to TryParse for that reason: TryParse would quietly return false for null. The comment needs rewriting to match.

ShowProgressIndicator saves SystemTray's background and foreground into m_bkgroundColor and m_forgroundColor on every call, then paints the tray orange and black. A second call before HideProgressIndicator overwrites the saved colours with orange and black, so hiding restores orange. A reference count would handle nesting, but Hide isn't paired per Show, and one hide clears the indicator anyway. So a static flag is enough. Show saves the colours only when the flag is off and then sets it; Hide clears it before restoring. The tests should pin down that IsInteger("3000000000") returns false and that null still throws ArgumentNullException. They should also cover Show, Show again, then Hide, after which the indicator is null and both colours equal the values captured before the first show.